Several locals in this file have names that say nothing about what they hold. There is a second IL cursor called cursor2 that marks the branch target. There is an IntVector2 called intVector for the den tile where saved creatures and objects spawn. There is a counter called num in placeMyFriends that spaces out moved objects. Anyone reading or debugging these hooks has to trace each value to learn its purpose. I want these locals renamed to say what they are, with no change in behaviour. The same cleanup is going on in the other hook files.

This file has three spots where a local's name hides its job. In the IL hook, a second cursor is copied from the first after the SlugToHand callvirt is found. It is set to the first cursor's index once that cursor has stepped one past the matched field load. It then moves forward to the next ret and marks the label target, while the original cursor emits ldarg_0 and the delegate. Right now that second cursor is called cursor2, which hides the fact that it only exists to place the branch target.

In the den update hook, an IntVector2 of (35, 15) is used twice. It is turned into a world coordinate for both GrabSavedCreatures and GrabSavedObjects. The trailing comment explains that it is a point in bitter's den, but the name intVector only repeats its type. In placeMyFriends, num counts up each time a non-slugcat object is moved. It is added to the x tile of the target position so objects do not stack on one tile. The comment already calls it an offset counter.

I plan pure renames: cursor2 to targetCursor, intVector to denTile, and num to offset. I am not tempted to restructure the IL logic, for example by replacing the second cursor with a label defined from the first cursor's position after a search. That would change the order in which the label is placed relative to the emitted instructions, and it carries risk in an IL hook. A rename leaves the instruction stream identical. I also leave the nearby Vector2 pos alone. It sits beside lifeLineBreakoff in the den hook, and it is also the name of the parameter in placeMyFriends. Neither is ambiguous in context, and it is outside what I want to tidy here.

For the new names I check for collisions. targetCursor must not clash with the existing label variable target, and it doesn't. denTile is new in that method. offset is a common word, but it is local to placeMyFriends, and that method has no other offset. These are all locals, so nothing outside the method can reference them, and no other file needs to follow. The matching cleanups elsewhere (playerNumber in the graphics delegate, breathFac, xMultiplier, the threat tracker names, chunkCount and slugcatData) are separate renames done in the same spirit.

Every use has to be updated. targetCursor appears at the index assignment, the GotoNext, and the MarkLabel. denTile appears in both ToWorldCoordinate calls. offset appears at the increment and in the WorldCoordinate x expression. Missing one would be a compile error, not a silent bug, which makes this low risk.

There is no behaviour to test beyond the build itself. To be thorough, a check should confirm that the IL hook still applies without logging an error, and that the branch still lands on the first ret after the insert point. It should also confirm that saved creatures and objects still spawn at the den tile when the player is in the first camera left of the breakoff. Finally, moved objects should still be laid out one tile apart in x from the lifeline position.